On the Deck Calibrate form, the app's active-form tracking is not updated when the form gains focus, so code that relies on the current form misbehaves. The full-calibration header text should also show up in the header panel like on other screens.

Deck_Calibrate_Activated sets AppGlobals.ActiveForm = Me, but neither it nor Deck_Calibrate_Deactivate carries a Handles clause. Nothing visible wires them up either, so the assignment probably never runs and ActiveForm keeps pointing at whatever form set it last. I will add Handles Me.Activated and Handles Me.Deactivate to tie them to the form's own events. I leave Deck_Calibrate_FormClosing alone for now. Its wiring still needs a look so I don't end up with a duplicate or missing subscription.

When FullCalib is True, the code calls DrawHeader_New with "Calibrate Deck//FULL CALIBRATION". I want to move that to Header_New.HeaderText, passing pnlHeader_new and the same string, which is probably the shared header helper other forms use. I need to confirm pnlHeader_new exists on this form and that HeaderText takes a panel and a string. A manual check should confirm that activating the form sets ActiveForm and that a full calibration shows that header text.